The action classes in the gui.model.action namespace still refer to the error handler under its old namespaces, com.elrevia.tormelin.ErrorHandler here and com.tormelin.ErrorHandler elsewhere. It now belongs to com.elrevia.tormelin.gui.model, so these overrides no longer match their base signatures and the layout toggle action does not build. Its isToggleOn, performAction and isEnabled need to follow the relocated type. Unused imports that point at moved or unneeded types should also go.

Right now this layout toggle action overrides isToggleOn, performAction and isEnabled with a parameter of type com.elrevia.tormelin.ErrorHandler. The handler type now lives under com.elrevia.tormelin.gui.model, and sibling actions are being moved to that type. Once the base operation class declares the new parameter type, these overrides stop matching and the compile fails. The fix is to requalify the parameter in all three signatures. The method bodies stay unchanged: isToggleOn still returns whether getLayout(source) is non-null and vertical, isEnabled still checks for a non-null layout, and the XOR flip in performAction stays as it is.

I could add a using alias for the handler instead, but the sibling files spell out the full name inline, so I'll match them. While in the file I'll drop the ZoomPreview alias, which the code I'm editing does not use. I still need to check that no other part of the file references ZoomPreview before removing it. The MergePreview alias and the duplicated ViewComponent alias stay. Every other subclass and caller that still passes the old handler type has to move too, probably across the rest of the action package. The main check is that the project compiles. A small test should pin down two things: the toggle still reports vertical layout correctly, and it is disabled when getLayout returns null.